The registration form writes registry paths with doubled backslashes, such as "Software\\ELROREN", "WA\\ELROREN" and "Software\\Microsoft\\Windows\\CurrentVersion\\Run". That is C-style escaping, but Visual Basic string literals do not treat the backslash as an escape character, so each of these strings really contains two backslashes. Every path should name its key with single separators and match, character for character, the paths the WARegistry module builds for the same keys. The product's registry keys and the startup Run entry should then be opened and compared reliably. The comments should describe the key names correctly too.

In RegForm, every literal registry path uses a doubled backslash: the calls to OpenSubKey for Software\ELROREN, Software\WA\ELROREN and the CurrentVersion\Run key, and the "WA\\ELROREN" argument passed to RegisterProduct, Expired, compareFileValues, compareRegValues and getKeyValue. In VB.NET a backslash inside a string literal has no special meaning. "\\" is therefore two backslash characters, not one escaped one. The same file shows this already: Application.StartupPath & "\" & Me.ProductName builds a file path with a single backslash.

The registry API may or may not tolerate doubled separators, and I'd rather not depend on that. The bigger risk is the strings that go into WARegistry and get concatenated or compared there. WARegistry builds paths such as "Software\\" & applicationName and "Software\\" & permanentKey & "\\" & applicationName, and it passes permanentKey & "\\" & appKey to compareFileValues. Whatever compareFileValues and getKeyValue do with their name argument, the string I pass from RegForm has to be the same one WARegistry produces for the same key. Today both sides double the backslash, so they happen to agree. The fix has to move both together.

So I'm going with the plain correction: single backslashes everywhere, in RegForm and in WARegistry together. A tempting alternative is to fix only the literals in RegForm and leave WARegistry as it is. That would leave "Software\\" & "WA\ELROREN" producing a mixed path. It would also break the match between the "WA\ELROREN" I pass to compareFileValues and the permanentKey & "\\" & appKey that WARegistry builds internally. Another option is to build every path with a helper or Path.Combine. That is a larger restructuring than needed and would touch call sites I'm not otherwise changing. Keeping the literal form and only fixing the separators keeps the change mechanical and easy to review.

Besides the RegForm literals, every concatenation in WARegistry that inserts "\\" needs the same treatment. That covers IsRegistryCreated, CreateExpirySetting, Expired, the registration status check, GetRegistrationKey, and the getKeyValue/setKeyValue style helpers that choose between the plain and parent-qualified paths. I still need to check the rest of WARegistry for any "\\" I haven't reached, including anything that uses the name as an XML node identifier. A leftover would quietly reintroduce a mismatch. The comments in RegForm that mention WA\\ELROREN and Software\\ELROREN should be updated as well, so the documentation matches the real key names.

Edge cases: after the fix, passing "WA\ELROREN" as an application name into "Software\" & name gives Software\WA\ELROREN. That is exactly the path CreatePermanentKey's counterpart builds from "WA" and "ELROREN", so the two routes to the same key line up. The Run key path and the value named ELROREN inside it keep the same value name. Only the key path changes, so startupEnabled and the enabling code look at the intended Run key. Any values already written to the registry or the hidden file should keep working, as long as the library previously resolved the doubled-separator paths to the same keys. That is probably the case for OpenSubKey, but it is worth confirming for any string-keyed lookup.

For testing, I want to confirm three things. The key created under a product name can be found again by IsRegistryCreated. The Software\WA\ELROREN key opened directly from RegForm is the same key WARegistry opens when given "WA" and "ELROREN" separately. And setting and then reading the ELROREN entry under the Run key round-trips. A simple search of both files for a doubled backslash inside string literals should also come back empty, so nothing is missed.